The GameKit bindings are full of casts that do nothing. Every completion-handler call wraps the callback key in an explicit string cast before handing it to the native function, and the session bindings cast arguments to the base class only to read their Uuid. These casts add noise, draw redundant-cast warnings from the compiler and IDE, and make a reader wonder whether a conversion actually matters. I want these call sites written plainly, with no cast where none is needed. Behaviour must stay exactly as it is: same keys, same owners, same empty-string handling for null.

In GKLocalPlayer, every method that takes a completion handler builds its native argument the same way. If the handler is null it passes an empty string. Otherwise it registers the handler with _CallbackCache._Add, along with a static callback and an owner, and passes the result through an explicit (string) cast. The owner is null for the static LoadPlayersForIdentifiers and this for the instance methods and the authenticateHandler setter. The cast sits on the result of that call in LoadPlayersForIdentifiers, the authenticateHandler setter, Authenticate, LoadDefaultLeaderboardCategoryID, LoadFriends and SetDefaultLeaderboardCategoryID.

The cast is there by habit, not need. The other branch of the ternary is "" and the extern parameter is declared string, so the cast only matters if _Add returns something other than string. I need to confirm that _Add's declared return type is string. If it returns object, dropping the cast breaks the build and these call sites have to stay as they are. If it is string, the cast is an identity conversion. It produces nothing at runtime and is exactly what redundant-cast diagnostics flag.

I could leave the casts and suppress the warning, or route everything through a small helper that does the null check and the registration. Suppression hides the noise without fixing it. A helper would change the shape of many near-identical bindings across several classes, and that is more than this cleanup needs. Deleting the cast in place keeps each call site the same as its neighbours and touches nothing else. The null test, the empty-string fallback, the callback passed to _Add and the owner argument all stay exactly as written.

The same kind of cleanup belongs in the files that change alongside this one. GKMatch has the identical string cast in ChooseBestHostPlayer and Rematch. GKSession casts its arguments to _IosBaseClass just to reach Uuid in the delegate setter, AcceptConnectionFromPeer, SendData, SendDataToAllPeers and SetDataReceiveHandler. Those casts are redundant only if the parameter types (NSError, NSData, the delegate types) already expose Uuid. That holds if they derive from _IosBaseClass or otherwise declare Uuid, and I should check before removing them. The null checks there also stay, so a missing argument still becomes "".

On edge cases, semantics do not change with either branch of the ternary. A null handler still sends an empty string and never touches the cache. A non-null handler still gets its own registration, so two quick calls to Authenticate still produce two separate keys, as the comment there says. The setter still stores the player as owner, and the static method still passes null. The one way this could go wrong is if _Add has an unexpected return type or a user-defined conversion that the cast was invoking. The return-type check covers that.

A test should show first that the bindings compile cleanly, without redundant-cast warnings at these sites. Beyond that, it should check that behaviour matches what it was. Passing null as a completion handler should still send an empty string to the native entry point. Passing a real handler should send the key that _CallbackCache produces, and the handler should fire when the native side calls back with that key. For GKSession, passing null data, error or delegate should still yield an empty string, and passing a real object should forward its Uuid.